The game's clock falls behind real time. Each frame the main loop hands the game a whole number of milliseconds, and the fraction is thrown away every time. Over many frames the game runs measurably slow. The time given to the game should add up to the wall-clock time that actually passes.

Right now the loop reads LastTimer.Elapsed(), multiplies by 1000, and truncates the result to a uint for DeltaUpdateTime. It then restarts the timer with LastTimer.Start(). The fractional millisecond lost to truncation is gone for good, so at high frame rates the game can lose up to just under a millisecond per frame. The restart itself may also drop a sliver of time.

The remedy I'm choosing is to stop restarting the timer. It keeps running from the single Start before the loop, and I keep a double, HandedTime, holding the total already given to the game. Each frame's delta is total elapsed minus HandedTime, truncated, and that truncated value is added back to HandedTime. The leftover fraction then carries into the next frame instead of vanishing, so the error never grows past one millisecond. Keeping a fractional remainder while still restarting the timer would also work, but the restart could still lose time, and one running clock is simpler. A delta of zero on a very fast frame is fine. A test should run the real entry point and check that the game's clock advances within about 10 ms of a Stopwatch over the same interval.